The concrete cover calculation needs a check for one more case. When the concrete grade is C25 or lower, 5 mm is added to the table value. If the bar diameter is larger than that adjusted value, the cover must equal the diameter. The "+5" step should still appear in the shown working, so the result is correct and easy to trace.

The cover rule I am checking is that, for C25 and below, the table value becomes table + 5, and the final cover is the larger of that and the bar diameter d. The existing theory cases include two nearby situations. In the first, C25 with d below the adjusted value gives "25+5\n=30mm". In the second, d exceeds a plain table value with no +5 and gives "15\n=25mm". Nothing pins the combination where the +5 applies and d still wins. That is where an ordering slip can hide, such as comparing d against the bare table value before adding 5, or dropping the "+5" from the displayed text once d is chosen. The comment in coverIsCalculated has the same confusion. It says "d 20 < 25" where the comparison is really against 30, so I am correcting it there too.

I am adding a case to the theory rather than writing a new test, because the inputs and the expected string fit the existing shape. The case uses indices 0, 0, d "25", and 2, 2, which puts it on the C25 path with a table value of 15. The expected string is "15+5\n=25mm". This fixes both the comparison against 20 and the display of the adjusted value. If the calculation code gets this wrong, it probably needs a fix to match.